The close-friend nickname panel charges the wrong price. It shows the lover-name cost (50) when it should show the close-friend one from newbasecfg (30 diamonds), and it does not show which currency is spent. The confirmation box only asks "Change the nickname?" and never tells the player what it costs.

Separately, the award popup has no coverage for a friend whose reached levels are all already claimed. That popup should preview the next level's gift, state which level must be reached, and offer no claim button.

Players should see the real price before paying, and both behaviours should be pinned by tests.

Right now CloseFriendNickNamePanel.Show reads newBaseCfg.LoverCfg.LoverNameCost and writes it into the cost label. The lover config belongs to a different relationship system, so the close-friend panel displays the lover price. In the test data that is 50. The test for Job 65 asserts "50", so the wrong figure is locked in. The panel should read its own section, BestFriendCfg.BestFriendNameCost. The null guard moves with it, checking newBaseCfg.BestFriendCfg. The comment above the early assignment also needs updating. That assignment first puts the friend's RelationshipSelf into the cost label, and Show later overwrites it, so the comment should say BestFriendNameCost.

One alternative is to leave the code alone and change the ini so the lover cost reads 30. I reject that. It would alter the lover feature's price and still tie the two systems together. Reading the config section that names this feature is the fix the code itself points to.

The confirmation box also needs to name the price. The test currently waits for "Change the nickname?" from string 60143. The wanted text is "Change the nickname? It costs 30.", which is string 60142, with the cost filled in. The place where the panel builds that message box still needs a look, so the formatted cost comes from the same BestFriendNameCost value and not from the lover config. I also want the test to check the NickName/CostIcon sprite, "Common-DiamondIcon", so the currency is visible and fixed. Whether that sprite is set in code or in the prefab is worth checking while I am in there. The rest of the nickname flow should keep working as the test already expects: the level rows with their sex-specific names, the "Using" tag only on level 1, typed input being required, and CS_SAVE_RELATIONSHIP carrying 20002 and "Dance buddy".

For the award popup, the existing test covers Mika's claimable gifts. The missing case is Toru: he is at level 2 with levels 1 and 2 already claimed. After switching the page to Toru and waiting for "Level 2  Besties" and his values, I press AwardBtn. I expect four things: the gift list reads "Teddy bear x1", which is level 3's gift; the Tips label shows "Reach close-friend level 3 to claim." (string 39433); the GetBtn is inactive; and CloseBtn then dismisses the popup. The edge being tested is that with nothing left to claim, the popup previews the next level instead of showing an empty list or a claim that the server would reject.

The order inside the test matters. The popup has to be closed before the row presses that follow. Those presses count CS_GET_CLOSE_FRIEND_INFO logs for 10001/20003 and check that only one row is selected. A popup left open over the rows could swallow the presses or change the counts. Taking the ServerLogCount baseline after the popup is closed keeps that later assertion independent of the award check.

Finally, I will update the test's comment blocks to match. The close-friend summary should mention Toru's preview with 39433 and no claim button. The Job 65 description should say BestFriendCfg, 30 diamonds, and a box naming the cost (60142). The comments are the only prose description of these flows, so they should not keep citing LoverCfg and 50.